The A* search in AStarPoly6 sometimes never recognises that it has reached the goal. Goal detection matches the node's x coordinate exactly but allows a tolerance on y. Small float drift in x makes the search miss the end node. The goal check should tolerate small float error on both axes.

When a child node is added to m_openList, the search checks whether it is the goal. It compares Position.x to m_endSearchNode.Position.x with exact equality, and Position.y within m_errorLimit (0.01f). Setting m_testEndNode is what ends the search loop. Node positions are floats, probably built by repeatedly adding step offsets on the hex-like grid, so x can pick up rounding error just as y does. When that happens the exact x comparison fails and the goal is never flagged. The search then keeps expanding or ends without a path.

The fix is to give x the same Mathf.Abs difference test against m_errorLimit that y already uses. I'm reusing the existing constant and not adding a separate x tolerance, because grid spacing is far larger than 0.01, so no neighbouring node can be mistaken for the goal. The doc comment on m_errorLimit and the inline comment at the check both need updating to say both axes use the tolerance. A test should build a goal whose x is off by a tiny float epsilon from the reachable node. It should confirm m_testEndNode gets set, and that an adjacent node one step away does not match.